The Account Notes tab no longer builds against the current shared library. Its error messages pass the exception to MsgBoxTJ under a parameter name the helper no longer accepts. Its events-log call on save also uses enum members that have since been renamed. As a result the notes tab, and the project that contains it, fail to compile. The tab needs to work again with the library's current names, keeping the same behaviour: the same error messages and a logged save event.

Today the Account Notes control reports failures in three places: loading the tab, searching for notes, and saving a note. Each catch block calls MsgBoxTJ and hands the exception over as ex:=ex. The shared helper probably now names that optional parameter exMsg. A named argument in VB has to match the parameter name exactly, so the old calls no longer compile. The fix is to rename the argument to exMsg:=ex and keep the message text, buttons, icon and title as they are. I could pass the exception by position instead. That would depend on the full optional-parameter order, though, and the named form stays clearer and safer.

The save path also writes to the events log before calling mClass.SaveData, using EventsRecType.Maintenance and EventsStartEnd.Neither. The enums now carry prefixed names, as the sibling account-master screen also shows with TextSuffixes.tsNone. The closest current members look like ertFunctionStartOrEnd and eseOther. I still need to check that these match the intent of the old ones and are not a change in the recorded event type, since log reports may filter on those values. The update branch for AccNoteId > 0 should also be checked for similar calls. The best test is that the project builds. After that, a forced exception on load, search and save should still show the message with the exception details, and a new note should still write one log entry.